On the settings view, two things report misleading values. First, the connection message states a recording time limit computed from the period the user typed. The period actually used can be adjusted to fit the controller's cycle, so the stated limit can be wrong. It should use the period that will really be used. Second, the data-folder usage display can show a stale figure. When the folder changes while an earlier measurement is still running, the older, slower result can land last and overwrite the newer one.

After connecting, the handler reads Fw, Ctime and Xarr and splits the array into frames per row. It then computes limitSeconds as frame * requested / 1000 and builds the Set_ConnOk note from that. Only afterwards does it store _ctimeMs and call BuildPeriods(requested). That call may change SelectedPeriodMs to match the controller cycle, which is why the code then checks whether the period was adjusted. The limit in the note is therefore based on a period that may not be the one in effect.

The fix is to set _ctimeMs and call BuildPeriods before computing the limit, then use SelectedPeriodMs in the calculation. I could instead recompute the limit inside the adjusted branch, but moving the ordering keeps a single calculation that is always right. The adjusted check afterwards still compares SelectedPeriodMs against requested, so that note keeps working unchanged. When nothing is adjusted, the two periods are equal and the output is the same as before.

UpdateUsage is async void and awaits Task.Run over DataFolderUsage.Bytes. If it is called again before the first call finishes, whichever task completes last writes _usageGb or _usageError and calls ShowUsage. I plan to keep a run counter: each call increments it and takes its own number, and after the await a result is dropped if a newer run has started. Both the success path and the catch path need this check, and a stale run should return before ShowUsage so the "…" placeholder from the newer run stays until that run finishes. Cancelling the folder scan would be more work and isn't needed just to get the display right. A test should start two measurements where the first completes later, and confirm the displayed value comes from the second.